The main settings page does not load cleanly. Its drive section and its refresh of the SQL server section call helpers under names that no longer match what the project provides. The page should build again, list drives, and reload the SQL server part on refresh.

On refresh, the initialisation routine queues `SetManagementStudio` on the dispatcher, but only when `boolSQLServerLoading` is false. It then awaits `ReadDrivesDatafromWindowsManagementInstrumentation` inside `Task.Run` to get the drive list. Both names probably no longer match the helpers in the rest of the partial class. The SQL server section is now handled by `SetSQLServer`, and the drive read by `LoadDrives`. The same kind of drift shows elsewhere, for example `GetCPUInfos` versus `GetCPUInfo`.

The fix is to point these calls at the current names and leave everything around them as it is. I will not bring back the old wrappers. The guard stays, so a refresh never starts a second SQL server load while one is running. The drive read still runs off the UI thread. After the await, the code continues on the UI thread and builds the controls. Drives are still collected in `SP_Member` and attached only after the loop, so a failure partway through shows no partial row. The comment should talk about a drive read in general rather than WMI, because how `LoadDrives` gets its data still needs a look.

A test should check three things:
- a refresh with no SQL load running queues the SQL server section;
- a refresh while a load is running does not;
- the drive row is filled from the list the drive helper returns.